Make the title lookups and the defined-term location lookup in the analyzer writers use output-only parameters instead of by-reference ones. These methods fill in their results and never read what the caller passes in. Their signatures should say so, and callers should not have to pre-initialise values or wonder whether an incoming value is used. Call-site behaviour should stay the same.

The writers call clauseFinder.GetBritishStyleTitle with three ref arguments: the title text, a start bookmark and an end bookmark. When it returns true, they copy the bookmarks into the title's bm1 and bm2. The provisX path pre-initialises its locals to String.Empty just to satisfy ref. The definition check calls definitionList.FindExactLocation(definedTerm.Location, ref foundIndex) and only compares the return value to null. These parameters read as results, not inputs. I am converting the signatures of GetBritishStyleTitle and FindExactLocation to out, which probably happens in their own files. Every call site then has to switch to out, and I still need to search the project for other callers.

I need to confirm that neither method reads its incoming value before assigning it. If one did, out would not compile, so that check matters most. Each method must also assign all out parameters on every return path, including the false and not-found paths. Callers that use the values after a false return would then see whatever the method assigns there, not their own initial value. Here the bookmarks are used only on true, so I expect no difference. The String.Empty initialisers become redundant but harmless. A test should pin down that a British-style title still yields the same bm1 and bm2, and that defined terms inside definitions are still excluded from the dt_instance list.